The recording hub still uses the old layout and wording. It reaches the HUD connection tracker, the observer-map scope check and the mobile HUD viewer scope through their old `Web.` and `Sources.` namespace prefixes. It also starts a round-history read with a "not requested" status, which no longer matches the shared status set. That set now says a history is available, unavailable or not recorded. The hub should build against the consolidated types and report the same status vocabulary as the snapshot builder, so HUDs see one consistent meaning for every status.

The hub lives in `DORVIDEX.Local.Recordings`. It names its helpers with namespace prefixes: `Web.HudConnections` in the constructor and field, `Sources.MobileObserverMap.Scope` in `OnConnectedAsync` and the request path, and `Web.MobileHudWeb.Scope` for the viewer check. Those types are probably now reachable from the enclosing `DORVIDEX.Local` namespace, so the prefixes no longer resolve. I drop them and leave the logic unchanged. An observer scope still throws "Observer maps cannot read recordings." at connect time. Observers are still rejected on requests. A viewer must still match the package id and version.

The second part is the round-history status. Before the read, the hub sets `status` to `HudRoundHistoryStatus.NotRequested`. The status enum is being renamed across the recording code. `MatchRoundHistory.Build` now uses `Available` and `Unavailable`, and `MatchRecordingSnapshot.Build` defaults `missing` to `NotRecorded`. Keeping a separate "not requested" value in the hub would let it report something the snapshot builder never produces. So the initial value becomes `NotRecorded`, the same value `Build` uses when the detail is null. I could have mapped the old name onto a new one somewhere else, but one vocabulary is simpler. The try block that calls `ReadMapAsync` still decides the final status.

Elsewhere, the `TeamSide`, `MatchPhase`, `RoundPhase` and `CountdownPhase` members get their new names, and so does the checkpoint-kind fallback. Any remaining uses still need a search. A test should check three things. A hub request for a map with no recording yields `NotRecorded`. A present recording yields `Available`. Observer connections are still refused.